The designer occurrence classes still use old names from the shared attribute vocabulary. Their API-exposed, read-only measured properties say how the API reader should request data and which unit class the property grid should use, and they do this with older, inconsistent enum members. Fill ratio, minimum diameter and maximum diameter on this occurrence are examples. Each file also carries stale namespace imports. I want these declarations brought in line with the current, unified naming used across the designer occurrences, with the same API names, documentation paths and read-only behaviour as before. This keeps the code generation and the property grid consistent.

This occurrence exposes three computed properties to the API and the property grid: FillRatio, MinDiameter_VH and MaxDiameter_VH. Each has a CodeGenAttributes.ApiPropertyAttribute with IsReadOnly = true. For DataRequest, each uses ApiDataReaderRequest.OnlyAsDataTableValue. Each also has an Editable attribute whose UnitClass is a prefixed member of Common.UNIT_CLASS: wUC_FILL_RATIO for the fill ratio and wUC_LENGTH for the two diameters. The other designer occurrences are not consistent with each other. Some use ApiDataReaderRequest.CurrentState and a lowercase UNIT_CLASS.length. Some mark the spatial ApiClass with DocumentSelectionFlags.Spatial.

The goal is one vocabulary across these classes. Read-only computed values get ApiDataReaderRequest.ReadOnly. Lengths use UNIT_CLASS.LENGTH, and the fill ratio uses UNIT_CLASS.RATIO. That matches what the sibling occurrence with the same three properties (fill ratio, min and max diameter) needs. I am changing that sibling the same way, along with the cable tie and wrap tape occurrences. I am not adding a mapping layer or keeping the old members as aliases. The attributes are simple declarations that the code generator and property grid read. Renaming them in place is the least surprising option, and it keeps a single spelling across classes.

I leave everything else in these attributes alone. That covers ApiName ("CurrentlyFilled", "MinDiameter", "MaxDiameter"), DocumentationFile, DocumentationPath, PropertyType ("PercentProperty", "LengthProperty"), IsReadOnly, and the Editable names, descriptions and categories. Any change there would show up as an API or UI change, and this task is meant to be purely a naming alignment. The ReadOnly = true on the two diameter Editable attributes stays. FillRatio has no ReadOnly flag on its Editable attribute, and I keep it that way so behaviour does not change.

One edge case is the fill ratio unit. wUC_FILL_RATIO was a specific class, while RATIO is more general. The PropertyType is still "PercentProperty", so I need to check how the property grid formats a RATIO value. It should still show as a fill percentage, not a bare fraction. The DataRequest semantics also need a look. OnlyAsDataTableValue and CurrentState probably map onto the same reader path that ReadOnly now covers, but I should confirm this in the code generator before assuming it.

The imports are the other part. R3DDefinition.Common, Lib3D.LowLevel and ProjectCore.Common look unused in this file. The getter for MinDiameter_VH reads the first child renderable cast to R3DLeadingClip, and it throws if there is none. So I must make sure that type still resolves through the remaining Graphics.Renderables imports once these are gone. The same check applies to the large import trims in the tie and wrap tape occurrences. A clean build of the project is the real test for this. Other occurrences outside this set probably still use the old enum members, so a search for wUC_, OnlyAsDataTableValue, CurrentState and DocumentSelectionFlags.Spatial is needed.

For verification, the code-generated API surface should be compared before and after. The same property names, types and read-only flags should appear for CurrentlyFilled, MinDiameter and MaxDiameter on both occurrence classes. A property-grid check should confirm three things: the diameters still display in length units, they remain non-editable, and the fill ratio still shows as a percentage. If tests cover attribute reflection, they should assert the new DataRequest and UnitClass values on these three properties.